The test comments in the debug-tools tests start with labels like "J196:" and "J200:". These are unclear tracking codes that mean nothing to someone reading the file. Each comment should just say what its test checks, in plain words, so the tests read on their own.

In the Tests.DebugTools namespace, each test has a one-line comment above it. The comment opens with a code such as J196, J197, J199 or J200, then describes the behaviour. One example is "every new save gets a debug box of 15 slots, a campfire and a sawmill". Nothing in the file says what these codes refer to. A reader gets no help from them, and they will go stale if whatever they point to ever changes. The descriptions after the codes are already enough.

I will drop the prefix and capitalise the first word, so "J197: the developers' context-menu actions" becomes "The developers' context-menu actions". The wording stays the same otherwise. I won't move the text into the test names, because names like NewSave_HoldsTheDebugStorageAndWorkshops already describe the behaviour. No test logic or assertions change, so the tests should behave exactly as before. Other test files probably carry the same kind of prefixes and need a look so they match.